The design-time commands in the configuration designer use terse, inconsistent local names. Dialogs are called `d` or `dlg`, and atom nodes and their data are `dataNode`, `aNode` or `aData`. In the assembly import command, `dataNode` holds an `AtomNode`, not a data object, which misleads anyone reading the generator lookup and the executor wiring. The names should say what each variable holds and read the same way across commands, so the code is easier to follow and review. Behaviour must not change.

In `ExecuteCore`, the command creates an `AssemblySelectDialog` named `d`. If the user confirms, it calls `ProcessResult` with `d.SelectedClasses` inside a `BeginUpdate`/`EndUpdate` pair, then disposes the dialog. `ProcessResult` builds an `AtomData` for each `AsmClass` and wraps it in an `AtomNode`. It attaches an `AssemblyExecutorNode` and calls `FindNodeByType` starting at the new atom node to look for a `GeneratorCollectionNode`. If none is found, it runs a command on that atom node. The atom node's variable is `dataNode`, sitting right next to a variable `data`, so it reads as if it were the data. That is the only real source of confusion. `d` is simply too short to carry meaning.

I will rename `d` to `dialog` and `dataNode` to `atomNode`. These match the names I am using in the sibling commands: `dlg` becomes `dialog`, and `aNode`/`aData` become `atomNode`/`atomData`. I am keeping the rename to local variables only. I considered also tidying the structure, for example a `using` block around the dialog instead of the explicit `Dispose`, but that changes control flow. Today the dialog is not disposed if `ProcessResult` throws, and altering that belongs in a separate change. Keeping this purely a rename makes it trivially reviewable.

The main risk is a missed occurrence. A stale `d` or `dataNode` would fail to compile rather than misbehave. The new names must also not shadow anything in scope. Here `data`, `assemblyExecutorData`, `executorNode`, `generatorNode` and `command` don't clash with `atomNode`. Existing tests of the import command should pass unchanged. If one exists, it should pin down that each selected class yields an atom node with one assembly executor child, and that a generator collection is created under that atom node when absent.